After the character picks up a power-up, or when the power-up wears off, the dust puffs under the character's steps stop appearing for the rest of the session. The step puffs should keep playing through power-up changes, both when entering and when leaving power-up mode.

When power-up mode is switched on or off, the code calls StopAllCoroutines so that two ChangeCharacterScale runs never overlap. The comment even admits that this also ends the step-puff loop started in Start. Nothing restarts that loop, so after the first power-up transition the puffs are gone for good. Both the enter branch and the exit branch have the same problem.

I could stop only the scale coroutine by keeping a handle to it. That is narrower, but the blanket stop may be clearing other coroutines on purpose, and I don't want to change that. The simpler fix is to restart RunPuffEffect right after each StopAllCoroutines, before the scale coroutine begins, and to update the comment to match. I should check that RunPuffEffect is safe to start again, for example that it doesn't set up state that breaks on a second start. A test should show puffs still play after entering power-up mode, after leaving it, and after several toggles in a row, with only one puff loop running each time.